The phone registration view model still uses old region names. It uses RegionNames.MaskHost_NoClose and RegionNames.MemberTabRegion, but the region identifiers were moved and renamed elsewhere. The mask host is now RegionNames.NotClose_MaskHost, and the member tab region is now provided by MemberRegionManager. This file needs to follow those names so it builds and so it navigates to and finds views in the right regions.

PhoneRegisterMemberViewModel touches regions in three places. When the user goes on to recharge, it navigates to MemberRechargeView in RegionNames.MaskHost_NoClose and passes MemberPhone as a parameter. In OnReadCardMethod and in LoadCmdMthod it looks up the active PhoneRegisterMemberView in RegionNames.MemberTabRegion so it can focus PhysicalCardNo or txtPhone. Other callers now use RegionNames.NotClose_MaskHost for the mask host. The member report and scan-pay pending view models close that region by the new name. RegisterMemberTabViewModel now navigates the tab region through Member.Share.Helper.MemberRegionManager.MemberTabRegion. If this file keeps the old names, it either fails to compile or points at a region nobody registers.

I will swap the names and leave the logic alone. The recharge navigation has to match the region the report view model later closes and searches for MemberRechargeView, or the dialog will never be closed. The tab lookups have to match the region RegisterMemberTabViewModel navigates into. Otherwise FirstOrDefault returns null and the Focus call throws. A worthwhile test opens the phone tab and checks that the phone box gets focus. It should also run the recharge flow end to end and confirm the dialog opens and closes. I still need to check that MemberRegionManager is reachable from this file's usings.